The time-scale field does not accept a decimal comma such as "0,5" or a leading space such as " 2", though it is meant to. After a reload, the rotation-amount option may also not show the saved step. Both should work, with tests covering them.

The normalisation in the apply path calls Replace(",", ".").Replace(" ", "") on timeScaleString, the last recorded text, and not on newTimeScaleString, the text just typed. So "0,5" or " 2" goes to the parser unchanged. The fix is to normalise newTimeScaleString. My test types "0,5" and expects 0.5. It then types " 2", runs one Host.Frames() and expects 2. The empty-string case stays as it is and expects 0. Separately, rotationAmountString is never set from rotationAmount when the configuration loads. After a restart the option's text box probably does not match the saved step, so I set it beside the grid offset strings.

For that test I unload the mod and start again with building tools. I check that ToolsRotationStep is still 15, rebind "Change Rotation Amount" to O/P, and trigger it with the Ctrl chord. I then type 30 into "Rotational amount" and press Return, expecting a step of 30. The Ctrl chord helper, Shortcut, lives privately in MenuTests, so I move it into the ModTest base class where OptionTests can use it.